Moving data through Google does nothing on Android today. When a page starts the Google transfer, the sign-in never starts and the caller never hears back. A device without a Google account therefore stalls instead of reaching the transfer error page. The Google sign-in should actually run, and the caller's callback should always get an outcome: the account id on success, or a response code on failure or cancel. That way the web flow can continue either way.

Right now SignInGoogle, OnSignIn and OnResponse in NativeCommunicationManager are empty bodies. The listener passed to SignInGoogle is thrown away, and native callbacks arriving at OnSignIn or OnResponse go nowhere, so nothing downstream can react. The manager already routes activity results by request code (ActivityHelper.Prepare, SetActivityResult), so the sign-in should plug into that same mechanism rather than invent a separate channel. In OnAwake I'll prepare GoogleSignInHelper with this manager and register its OnActivityResult under a dedicated request code, 9001. Then SignInGoogle stores the listener in a field and asks the helper to sign in with that code. OnSignIn reports code 0 with the id, and OnResponse reports the given code with a null id. Both guard against a null listener, since native callbacks could arrive before any sign-in was requested.

Edge cases: a second SignInGoogle call simply replaces the stored listener. I'm not clearing it after delivery, so a late duplicate callback would reach the last caller. That needs a look, along with whether 9001 collides with any other registered request code. A test should open the transfer page and queue the SetGooglePlusMigrateData message on a device with no Google account. It should then assert that the web view ends on the transfer error page, loaded and visible.